The bank tests check safe-box deposit and withdraw amounts, but two user paths have no tests. The first is what the point-exchange window does with bad input: an empty box, a zero, or text that is not a number. The second is the safe-box withdraw when the server says a trade password is needed. I want tests that show four things. Bad exchange input never reaches the server and the window closes. Empty and zero input each give their own message. Withdrawing opens the password window. An empty password is refused, and the password is sent with the amount.

The suite already has a safe-box test (J7_SafeBox_LevelTooLowRefused_DepositAndWithdrawUpdateTheBox). It runs a deposit and a withdraw and checks the box balance and the coin label. It never enters the trade-password branch. Nothing covers the exchange page's input validation either. Both paths depend on what the user types, and a regression there either sends a bad request or blocks a good one. I want them pinned by tests. This is test-only work: it uses the existing helpers (LoggedIn, Bank, Prefab, Child, Scene.Button, Reply, RunUntil, Shows, Sent, m_Server.Expect) and changes no product code.

For the exchange test, I set up the bank with an exchange prefab and give the player 500 points through UpdatePlayerPoint. Then I loop over three inputs: "", "0" and "abc". Each time I open the page with onClickExchangePoint, write the input into the UIInput under "ExchangeEditBox", and call OnExchangePointClick. I expect empty input to show message 102003 and zero to show 102005. Each of those needs the only-OK button pressed to dismiss the box. For "abc" I expect no message box. After one frame, the ExchangePointPage must be gone in every case. Once the loop ends, I check that the server never received anything starting with 2, 40 (Assert.False on m_Server.Expect). Those bytes are probably the exchange request. Running all three inputs in one test also shows the page can be opened again cleanly after each refusal.

The withdraw test needs a password-window prefab that is built by hand. SecurityBoxPswPage gets a TitlePage component, a PswInput child holding a UIInput and a Label, a Title label, and a SureBtn. That is probably the set of children the page looks up, but I should check the page code to confirm. I assign the prefab to m_SecurityBoxPswPrefab and put 1000 in the box. Next I reply from the server with 2, 5, 14, 1, which should turn on the bank flag 打開輸入交易密碼視窗. The name is unclear to me, but RunUntil on that flag tells me the setting arrived before I go on. Then I open the safe-box page, type 50 into m_WithdrawInput, and call OpenPW. The window should now exist on m_SecurityBoxPswPage.

The edge case to cover is the empty password. Clicking SureBtn with nothing typed must show 102035 and send nothing. I dismiss that message and type "pw" into PswInput. A second click must send one message: the 2, 30 header, then the amount from ServiceHardSocket.longtoBytes5(50), then U16("pw"). I build the expected bytes with mergeArray, so the test fixes the byte order and the encodings of the amount and the password, not just the fact that something went out.

The tests should pin down four things: the exact message IDs for each refusal, that the exchange page closes on every path, that nothing goes to the server for bad exchange input, and the exact bytes of the password withdraw. The message IDs and byte layout come from the current behaviour, so I will confirm them against the page code before relying on them.